The Upload tab of the virtual good inspector lets a user clear a region's curator ID and then resume work under a different ID, but no test covers this. A regression could leave a stale saved ID or URL on the region, or fail to switch the good to the resumed ID. I want this behaviour pinned by a test.

This is test-only work. As far as I can tell, the inspector already handles "Clear ID" and "Apply Resume ID" for region goods, so the job is to pin that behaviour, not change it. For region content the ID lives in two places: on the VirtualGoodBaseInternal itself, and on the region's SceneSaveSettingsBaseInternal as RegionIDSaved, next to RegionURL and RegionURLSaved. The risk is clearing one side and not the other.

I'll start with PlayMode.Reset so no earlier state leaks in. Then I build a region with a saved URL and saved ID 314, and a good of type Region with ID 5 on the same object. I need a local Click helper that runs an inspector GUI pass, asserts the button exists and clicks it, then runs another pass so the click takes effect. The test clicks the "Upload" tab, then "Clear ID". After that it asserts in one tuple that good.ID is 0, RegionIDSaved is 0 and RegionURL is empty. Next it sets ResumeID to 12, standing in for typing, applies it, and checks that good.ID becomes 12.